When a real-money purchase fails, the shop hides its processing indicator and only writes a warning to the log. The player sees nothing and cannot tell whether they were charged or whether anything was given. A failed purchase should show a localized message box saying the purchase was not made, with a single OK button, and give nothing. A product that already holds a store receipt, such as a plane bought earlier, should also be claimable from elsewhere in the game, not only from the purchase callback.

Today `ProcessPurchase` hides the processing indicator and decodes `product.receipt` inline with `MiniJson`. It builds a `UnityPurchaseReceipt` from its Store, TransactionID and Payload entries and passes it to `SharedLogicCommand.PremiumShopModule.ClaimItem`. That receipt handling exists only inside the callback, so nothing else can claim a product whose receipt is already in hand. For example, tapping a plane in the menu slider that the store reports as held cannot restore it. `OnPurchaseFailed` hides the indicator and logs `PurchaseFailureReason`, and that is all the player gets.

I'll move the decode-and-claim step into its own public method that takes a `Product`. `ProcessPurchase` will call it, and other code, probably the slider's handling of a held plane, can call it too. That is better than copying the receipt parsing a second time. Whether a given receipt actually gives anything stays with the shared logic's `ClaimItem`. For the failure case I'll show `GenericMessageBoxScreen` with a caption, description and OK label taken from `ScriptLocalization` (keys PurchaseFailedCaption, PurchaseFailed, OK), and a no-op button action. The warning log stays. Those keys need entries in the localization data; the tests probably expect the caption to read "Purchase failed". The receipt casts keep their current behaviour, so a receipt missing one of the three keys still fails as it does now.

Tests should pin down three things. An unpaid special-offer purchase shows the message box with that caption, leaves the hard-currency balance at 0 and does not grant su35. A paid package still goes through the normal claim path. A product holding a receipt, when its plane is tapped, ends up owned and shows its buy effect.